The chore rendering in the status window is hard to read because it uses one-letter names: the status is `s` and the chore data is `c`. A reader has to keep working out what `c?.Revision`, `c.Done(...)` and the captured `c` in the checkbox handler refer to. I would like descriptive names that say what each value holds, with no change to behaviour. The list, the checkmarks, the rebuild fingerprint and what gets sent when a box is ticked should all stay exactly as they are now. This is a readability cleanup only.

RenderChores takes the display status as `s` and pulls its chore data into `c`. That `c` is then used all through the method. It goes into the fingerprint key (revision, completed day, completed ids), into the null check that hides the panel, into `Done` for each checkbox's initial state, and into the closure that calls CheckChore. Spread over that many lines, a single letter makes the method harder to follow than it needs to be. The most confusing spot is the checkbox handler, where it is not obvious what data is being captured.

My plan is a straight rename: the parameter becomes `status` and the local becomes `chores`. The method already uses descriptive names for its other locals, for example `today`, `zone`, `key` and `box`, so the new names fit the surrounding style. I am keeping the code's structure as it is. I could pull the checkbox creation into a helper or simplify the fingerprint, but either of those would mix a behaviour risk into what is meant to be a pure readability change.

The one thing I have to get right is the anonymous type in the fingerprint. Its members `Revision` and `CompletedDay` take their names from the member access, and `completed` is named explicitly. Renaming the receiver does not change the property names, so the serialized key stays the same string. That means the `key == choresFingerprint` comparison behaves exactly as before, and nothing is rebuilt when it shouldn't be. The `choresSending` early return, the `"UTC"` fallback for `Timezone`, and the dispose-then-clear of old controls also stay as they are. The closure still captures the same chores object as before, now under its new name, so a tick still goes to CheckChore with the revision the list was built from.

Other files have the same kind of naming problem. In NotificationConsent, the guard flag `painting` actually suppresses saving during a programmatic Checked update, so `updating` describes it better. The comment, the handler and the assignments in UpdateConnection all need to follow that rename. In the app rows, the `(Button)` cast on `ask` is redundant because it is already a BrandButton, so I can drop it. I should check that nothing reads `row.Ask` in a way that depends on its static type being `Button`. If that code only sets things like `Visible` or `Enabled`, it will still compile.

A test here only needs to confirm the behaviour has not moved. With the same inputs, the fingerprint string should be identical before and after. A status with null Chores should still hide the panel. Building the list should not trigger CheckChore. The checkboxes should be enabled only when the data is fresh.